Two things in the room behave wrongly, and the play-through tests miss both. If a character pose is shown again while it is still fading out, the earlier hide can finish afterwards and leave the pose hidden. In the layout editor, a twisted character only snaps to multiples of 90 degrees, whatever the angle step in storage says. Both should work properly: a re-shown pose stays visible and settles, and turns snap to the configured step. The tests should also confirm that the layout editor opens on the characters tab, with its board in front and only its tab lit.

The boot-to-home test checks that Chara01Idle01 is among the shown poses. It never shows a pose again while its fade-out is still running. Inside AnimationControl each fade starts a new DOTween sequence, and nothing stops the previous one. So a Hide that is still running can complete after a later Show and undo it. The fix there is to keep the running sequence and kill it when a new fade starts. The test then needs to find the Chara01Idle01 control and call Hide. It waits 0.1 s, which is probably well inside CharaAnimationSpeed, and calls Show. After waiting 0.5 s it asserts that the pose is still shown and that IsFadeAnimation is false. That last check proves the new fade really finished and did not stall.

For rotation, the snap loop builds each candidate angle as i * 90, even though it counts up to 360 / autoSetAngle. Any step other than 90 is ignored. The candidates should be multiples of autoSetAngle. The current test twists 30 and only asserts an angle between 10 and 60, which passes whether or not snapping works. I'll set Game.Storage.autoSetAngle to 45 before dragging, twist 43, and assert that the saved z is 45 to two decimal places. With the old 90-step candidates, 43 would not land on 45, so the test separates the fixed code from the broken one. This depends on rotationShakeWidth being more than 2 degrees and on the character starting near 0, which I should confirm.

While I'm in that test, I'll also pin the state the editor opens in. The charactersBord should be the last child of its parent, so it draws in front. The backGroundTabButton image should be Color.black, which is probably its unlit colour. Both checks belong right after tapping layoutButton and before any tab is chosen.